Unsubscribing from TabSelectionChanged on the bottom tabs service does nothing today, so a handler keeps firing on every tab change until its owner is garbage collected. Removing a handler should stop it from being called straight away, while the other subscribers keep receiving the event.

Right now the add accessor wraps each incoming handler in a new WeakEventHandler and subscribes that wrapper's Handler method. The remove accessor is empty. Because the delegate stored in tabSelectionChanged is the wrapper's method and not the caller's, a plain `-= value` would never match anything, which is probably why remove was left empty. As a result a page or view model that unsubscribes keeps getting callbacks while it is still alive.

My fix is to search the invocation list for the entry whose Target is a WeakEventHandler wrapping the given handler and remove that one. For the matching check I give WeakEventHandler a Wraps method that compares the stored method and the target that is still alive. I choose the last match so a handler that was added twice loses only one subscription, the same as normal multicast behaviour. If nothing matches, or the event is null, the remove has no effect, because taking away a null delegate does nothing. The file needs System.Linq for LastOrDefault, so I need to check that it is imported. My test subscribes two handlers, removes the first, changes CurrentlySelectedTabType, and asserts that only the second one ran.